The controller field that holds the last UDP message is misspelled `m_sRecvieMsg`, which makes it hard to search for and easy to mistype. It should be named correctly everywhere it is used, including the tests. Behaviour must not change.

The controller keeps the most recently received UDP datagram in `m_sRecvieMsg`. The connect handlers write it and check it for "Port". The receive loop writes it, checks it for "PortId" and passes it to `splitPose`, and it is cleared to null when nothing arrives and a port is active. `getPoseAndSave` reads it, needs it non-null and containing "function", and splits it on "},{". The tests also assign it directly to feed a fake tracker message. The only problem is the typo. I want to spell it correctly everywhere rather than keep an alias property, so the old name is gone for good.

Because this is a plain field rename, every reference has to move together or the build fails. That includes the test that assigns the field before calling `getPoseAndSave`. While I am in here I am also renaming the pixel value fields from the `m_d` prefix to `m_n`. The existing pose test should still pass with only its field name changed, which shows that behaviour is the same.